Mate members are hard to read: the equation lists, the substitution list and the rebuild method all have meaningless short names. Callers such as the sketch solver's AddMate need them under descriptive names, and behaviour must stay exactly the same.

Today AddMate reads three collections off a Mate under unclear names: ahju, ahjv and ahjw. It also calls ahkb when either of the first two is null. It then feeds every vector and scalar residual into AddConstraint and appends each substitution to ParamSubstitutions. The mate classes are now exposing these as VectorEquations, ScalarEquations and jacobianRows, with RebuildEquations as the method. Mates also gain DisplayName, GetConstraintsInOrder and ToAssembly on the transform, so the old names no longer compile here.

I only need to rename the uses in this method. The null check, the lazy rebuild, and the order of vector equations, then scalar equations, then substitutions all stay the same. jacobianRows is lower-case and does not obviously describe substitutions, so that name probably deserves a look. Other callers of the old names elsewhere still need a search. A test should check that a mate with null equation lists gets rebuilt, and that the counts of added constraints and substitutions match the mate's lists.